Loading a second terrain file never frees the previous terrain's buffers. A file that breaks off partway through its triangle list leaves a half-built terrain that still gets drawn, and the file stays locked. Old buffers should be released, and a broken file should draw nothing. The user should be able to fix the file and load it again.

Today `loadTerrain` opens a `StreamReader` and closes it only at the very end. If parsing throws, for example on a triangle line with two numbers where `s[2]` is out of range, the reader stays open, so rewriting that same file can probably fail. The method also replaces `vertexBuffer` and `indexBuffer` without disposing the old ones. By the time the triangle loop fails, `indexBuffer` and `indicesCount` already point at a new buffer that never received `SetData`. So the next frame would draw garbage indices.

I'll wrap the reader in `using`. I'll dispose both old buffers up front and set `indexBuffer` to null, assigning the new index buffer only after its data is complete. `renderFrame` still needs a look so it skips drawing while `indexBuffer` is null. The test should load a good file, then a broken one. It should check that the exception surfaces, that both old buffers are disposed, and that the stream source isn't set. Then it should rewrite the same path and check that it loads and is drawn.